Option values don't survive a restart. Whatever a user changes in the options dialog, or in the shared options the pages write (for example hiding identical files in folder compare, or the compare colours), is held only in memory and is lost when the app closes. The next start shows the defaults again. The option groups and the shared options objects should be kept in a file in the user's profile. That file should be written when the user presses OK in the options dialog, and its values should come back as the right types the next time the app starts.

Right now OptionService creates each option group on first request through the createGroup delegate and keeps it in a dictionary. An edit session works on a copy, and applying it copies the values back and raises OptionsChanged. ShowOptionsDialog just shows the dialog and ignores the result. OptionsStorage creates one shared object per options type with new T(). Nothing in either place reads from or writes to disk, so every start begins from the defaults.

I want a single plain text file that holds both kinds of values, and OptionService owns it. Its constructor takes the OptionsStorage and a path, opens the file, and hands it to storage.Load. That way shared options that already exist pick up their saved values, and ones created later read them on first request. When GetOptionGroup creates a StudioShellOptionGroup, the group reads its section keyed by the group name. A new public Save writes each group's set values and the storage's objects, then writes the file. ShowOptionsDialog calls Save only when the dialog returns OK, so Cancel leaves the file as it was. Groups that aren't StudioShellOptionGroup just aren't persisted. I could give every group its own file, but one file shared with OptionsStorage keeps the format and the save point in one place.

There are edge cases. A group's values carry no type on disk, so I read them back as the type of the matching default, and I skip options whose default is null. Text that doesn't convert should be ignored rather than throw. The file may not exist yet on first run, and its folder may not exist either. Shared options are written as the public read/write non-indexed properties, with the type's full name as the section. OptionsStorage.Load and Save should take the same lock GetOptions already uses.

The constructor's signature changes, so every place that builds an OptionService needs a look and must now pass the storage and a path. The shell probably needs to pick a profile location for that path. A test should set a shared option, including a Color, plus an edited group value applied through FinishEditGroup. It should then call Save, build a fresh storage and service on the same path, and check that all three values come back with their types intact.